The QE8_46 text value on the TP-1D form's financial information section is read differently from the other text fields, QE8_52 and QE8_78, so it may pick up E2QC_U12A from the wrong business instance. Make it read the same way they do, and update its doc comment to match.

Right now the QE8_46 script reads E2QC_U12A from E2_T2125_1 with Context.GetValueStr and assigns it to QE8/QE8_46 on the current multiple. Its own doc comment says QE8_52 and QE8_78 use GetRelatedValueStr, and that the two calls are not interchangeable without checking which business instance each one reads from. So QE8_46 is probably pulling from a different instance than its sibling text fields. In a multi-business return that could put one business's text on another business's form.

The fix is to switch to GetRelatedValueStr so all three text scripts resolve the same way. I'll leave the Assign target and the CurrentMultiple index alone. The comment needs rewording so it no longer calls this script the exception, while keeping the warning that the calls differ. A test should pin down the case of two T2125 businesses: QE8_46 must carry the value from the related business for each multiple, not from whichever instance GetValueStr returns.